The firmware update test project has two identical private helpers that query the instrument over its port and return the answer. One lives in the engine tests, the other in the GUI form tests. There should be one shared helper, so the two copies cannot drift apart.

Today `FirmwareUpdateTests` has a private static `_Ask(port, request)`. It creates a `CommBase` for the port, opens it, sends the request through `TransmitSafe` and returns the answer's `Parameter`, closing the connection in a finally block. The GUI tests carry a word-for-word private copy for their "program ?" and "download.status ?" checks. That duplication is the only problem. I keep the version in `FirmwareUpdateTests`, rename it to `Ask` (the leading underscore is this code's marker for private members), and make it internal rather than public. Both test classes are in the same assembly and namespace, so internal is enough.

The GUI test class drops its copy and calls `FirmwareUpdateTests.Ask` at each call site, and the engine tests switch to the new name. I am not moving the helper into a new utility class; that would add a file for one small method. The helper's behaviour does not change, so the existing assertions on the programmed-line counts are the check.